An account statement's opening balance at the From date does not match what the period rows would add up to. A patient's blood (type 1), subcut and subling charges before From are left out. A company's skin, blasma, subcut and subling rows count the patient's share instead of the company's share, and its blood rows are missing. So the closing balance shifts depending on which From date is picked. The statement should close at the same figure whatever the From date, with the opening built from the same charges the period rows use.

When a row in Dg3 is selected, the statement works out an opening debit, xtot_db, from every charge dated before fdate, which is D1 at 00:00:00. For a patient (pp = 0) it starts from the patient record's db field and then adds sums from several tables, including blasma prs_pat. For a company it starts from the company's db, adds price minus pat_p from test_data, and then adds sum(prs_pat) from skin, blasma, subcut and subling, filtered on cocode. The comment I am adding states the rule: the opening must be the same sums as the period rows, just taken before From. I still need to check that the period rows further down really do charge these amounts.

There are two faults. On the patient side, blood with type = 1, subcut and subling carry a prs_pat that the period probably charges, but nothing before From adds them. Moving From past such a row drops it from both the opening and the period. On the company side, prs_pat is what the patient pays, so summing it under cocode charges the company the wrong share. The company's share is price less the discount percentage, less the patient part, which is price*(100 - isnull(disc,0))/100 - isnull(prs_pat,0). Blood rows for companies are missing from the opening altogether.

For the company tables I change only the expression inside each existing query and keep the string building the other queries use. For the new sums I build one ADODB Command with two positional parameters, the selected code as adInteger and fdate as adDBDate. I reuse it for both branches and change only CommandText. On the patient side, one query over a union all of blood (type 1 only), subcut and subling keeps the code short, because those three tables expose pcode, date and prs_pat in the same form. On the company side, blood gets its own query with type = 1 and the discounted-price expression. The placeholder order must stay code, then date, in both texts. I leave the older concatenated queries alone to keep the change small. fdate is a formatted "yyyy/MM/dd" string handed to an adDBDate parameter, so I should check that the conversion holds on the machine's locale.

On edge cases, a null disc counts as no discount and a null prs_pat as zero inside the expression. A sum over no rows returns DBNull, which the existing IIf already turns into 0. Blood type 2 is not charged and must stay excluded on both sides. Rows dated exactly at 00:00 on D1 belong to the period, not the opening, because the test is date < fdate.

There is also xbal_1. After the closing label is written, whichever branch writes it, I reset it to 0 so a value left from one statement does not carry into the next. That is probably a running balance. I still need to check wherever xbal_1 is read, to make sure zero is the right starting value there.

A test should build one patient and one company with charges on both sides of a date. On the patient side that means bookings, blood of types 1 and 2, subcut and subling rows, and a payment. On the company side it means a visit, skin and blasma with discounts, blood with a null disc, and subcut and subling. It should run the statement with a From date before all of them and again with one between them, and assert that the closing label text is identical both times. It should also check that blood type 2 never moves the balance.